The machine auto-connect settings dialog still asks the shared modal for a "medium" size. It should use the modal's standard size, matching other dialogs such as camera capture, so the page keeps working with the current modal component and looks consistent.

Right now the auto-connect settings modal passes ModalSize.Medium as its size parameter. Around it, it hides the cancel and verify buttons, marks the modal body as not used, and takes its title from R["Machine_AutoConnectSettings_Title"]. The camera capture modal is moving from Medium to ModalSize.Default in the same effort. Multipage's Button_Verify position is also moving from Top to topCenter. Together these suggest the shared Blazor component enums are being reshaped, and Medium is probably no longer the value to use. I still need to confirm exactly what happened to Medium in the enum.

I keep the parameter explicit with ModalSize.Default rather than dropping it and relying on the component's default. That keeps the intent visible and leaves the render-tree sequence numbers unchanged. Only the value changes. The dialog's width may shift, so the settings content should be checked for cramped layout. I also need to search the project for any remaining ModalSize.Medium uses. A test should render the dialog and check that ModalSize is Default, with the title and the hidden buttons unchanged.